The Stepper form behaves as if it handles only one motor channel per page. The channel-area selector lists single channels, and only one channel name is looked up per page. The form also identifies itself to the I/O-naming helper with a bare number, 12. It should group and show stepper channels per page the way the other I/O forms do, and name its I/O type clearly, so that paging and channel labels stay consistent.

Today the form calls FillComboBoxWithChannelNames with a group size of 1. EventSetChannelStart_Count then sets cfgLoopEnd to 1 before clamping it to cfgChannelCount minus cfgChannelStart. Its loop runs once and asks GetChannelName for type 12. The other forms use MAX_CH_PER_FORM for this group size and loop bound. Their name lookups are moving from raw numbers (1, 7, 8, 11) to named IO_TYPE members. So the cause is a hard-coded 1 and a magic 12. I'll use MAX_CH_PER_FORM for the combo grouping, the initial cfgLoopEnd and the loop bound, and pass IO_TYPE.STEPPER, which should map to the same helper type as 12.

The existing clamp still caps cfgLoopEnd at the remaining channel count. It is unsigned, though, so a start beyond the count would wrap; that is probably prevented by the combo choices, but it needs a look. Like the DI counter, the loop covers every slot rather than stopping at cfgLoopEnd. The loop also only stores each name in a local and never puts it on a label, so that is still worth checking. A test should check three things: the combo groups by the per-form maximum, cfgLoopEnd equals the remaining count when fewer channels exist, and the stepper type returns the same names as before.